The NcEdit_1 dialog code is hard to read and maintain. InputDATA resizes the member feature array right before overwriting the reference, which does nothing useful. It also picks the machine mode through a nested if/else chain on the string. UpDate and cmdOK_Click hold the error message in a variable called "text", so it is unclear what it carries. The combo box setup copies items through throwaway locals. I want this cleaned up into a clearer, idiomatic form. Behaviour must stay exactly the same: the same mode selection, the same parsing, the same messages and the same dialog result.

Right now InputDATA first calls Array.Resize on this.globFeatElm to the incoming length, then assigns globFeatElmIn to that same field. The assignment replaces the reference, so any array the resize allocates is dropped at once. I drop it. One thing to check is a null globFeatElmIn: the current code reads globFeatElmIn.Length and would throw there, and after the change that throw goes away in InputDATA. Any failure would come later, when UpDate or other code indexes the array. I think callers always pass a real array, but I want to confirm that before I rely on it.

The mode choice copies sMach into a local "a", checks it against null, and then runs a negated comparison with an else branch. The effect is simple: "Milling" sets iModeMach to 0, "Turning" sets it to 1, and anything else, null included, leaves iModeMach unchanged. A switch on sMach with those two cases and no default does the same thing. Switching on a null string is fine in C# because it matches no case, so the explicit null guard is no longer needed. I don't add a default, because that would change what happens for unknown strings.

In UpDate, the local "text" is really an error message collector. It is passed by ref to Utils.IsStringNumeric for every field and then returned. I rename it to sError everywhere in that method, including the three returns at the end that set iClear_Dir. In cmdOK_Click I rename the matching local the same way, since it holds UpDate's result and feeds MessageBox.Show. The renames are local only, so no other code is affected. Each IsStringNumeric call keeps its "Double" or "Single" argument and its target field. The feed rate is still parsed twice, as it is now. That is odd but harmless, and I leave it alone, since this work is only about clarity.

The chained assignment this.bExit = (this.bReturn = true) has redundant parentheses. Removing them keeps the right-to-left evaluation, so both flags still end up true.

In the designer-style initialization, the combo items are loaded by pulling Items into a local, building an object array in a second local, and calling AddRange. I call AddRange directly on this.comboBoxModEdit.Items with the same two resource strings, "comboBoxModEdit.Items" and "comboBoxModEdit.Items1", in the same order. I keep that block in the plain form the forms designer expects, so the designer can still load the form.

For verification, a test of InputDATA should check that "Milling" gives iModeMach 0 and "Turning" gives 1. It should also check that null or an unknown string leaves the previous value in place. After InputDATA, globFeatElm should be the same instance as the argument. For UpDate, invalid numeric input should still return a non-empty error string. Valid input should still write to the right fields: dbXe/dbYe/dbZe for CIRCLE titles, and dbX/dbY/dbZ otherwise. The three radio buttons should still map iClear_Dir to 1, 2 or 3. Pressing OK with an error should still show the message box and keep the dialog open. Without an error, OK should set both flags and return DialogResult.OK. Finally, the combo box should list two items in the same order.